Two problems with the GPS location icon on the list page. A second tap within 5 seconds of the first wipes the list of nearby items, when it should leave the results alone. Also, the GPS status polling stops while the app is in the background and never starts again after resume, so the icon shows an outdated status.

The test taps the GPS icon with a host position set. Nearby entries such as gap are listed and briancon, 58 km away, is not. The current expectation is that a second tap within 5 s empties the list. That is wrong. A repeated tap inside the throttle window should not wipe the results. It should probably just do nothing and keep what was already listed. So the tap handler behind OnGpsLocalisationImageTapGestureEvent needs a look: when the 5 s guard trips, it should return early instead of clearing. After the 5 s, a tap with no host position still empties the list, and the icon turns GpsNotOk after the loop advances, so that part stays as it is.

The second problem is the status polling. It ends while the app is stopped and is never restarted when the app resumes. I will probably restart it in the app's resume path and refresh the icon there right away. To pin this down, the test calls AndroidHostRunner.Stop, advances the loop 15000, sets a position, calls Restart, and then asserts the icon is GpsOk with no further loop advance. That means the resume path must check the status at once rather than only on the next poll tick. The test also resets HostPosition to null at the end so other tests are not affected.